The ODBC-backed attribute table reads no data. Every field value comes back as an empty string, and its field definitions are never filled in after a table is opened. Charts, themes and lookups that use this source therefore see nothing. Reading an ODBC table should return each record's real values and its columns, the same way the other backends do.

Right now getFieldValue(int) in this ODBC table class just returns "". When the table is opened, the adapter fills a DataSet and dataTable is set to its first table. But fieldDefs is never populated, so anything that walks the collection of fields finds nothing. The fix is to return the cell at dataTable.Rows[currentRecord][field] through Convert.ToString, which turns a DBNull into an empty string rather than throwing. That relies on currentRecord being a zero-based row index. The DBF table is probably being moved to zero-based records at the same time, so I need to keep the two consistent.

Right after dataTable is assigned, I clear fieldDefs and add Fields(i) for each column. Clearing first means reopening the table doesn't pile up duplicate definitions. The OleDb table needs the same treatment. The chart loops should count with Fields.Count, not a separate fieldCount, so they follow the real column count. A test should open a known table and check the column count and a couple of typed values per record, including a null.